The enum that classifies OLE compound-storage entries in Outlook .msg parsing is named as if it were a mail priority. Its members, Low, Normal, High and Urgent, and the bare numeric casts say nothing about attachments, recipients or embedded messages. I want names that say what each storage kind is, so the parsing and attachment code reads correctly and is harder to get wrong.

At present the storage walker sets a child storage's type from its name prefix. "__attach_version1.0_#" becomes MailPriority2.High, "__recip_version1.0_#" becomes (MailPriority2)4, "__substg1.0_3701000D" becomes (MailPriority2)5 and also sets m_isEmbeddedMessage, and "__nameid_version1.0" becomes Low. The default is (MailPriority2)2. The attachment loop elsewhere checks StorageType == MailPriority2.High, which reads like a priority test. The numbers are what the code relies on; the priority names are only misleading.

I'm renaming the enum members to NameId = 1, Root = 2, Attachment = 3, Recipient = 4 and EmbeddedMessage = 5, keeping every value, and replacing the casts and old names at each use. I'm not redesigning the type, because any comparison or persisted value should stay identical. I'll tidy the similar ErrorCode casts in the property code to PT_* names in the same pass. I still need to look for other uses of the old member names, since the build will catch them. A test should check that a sample .msg still yields the same attachment, recipient and embedded-message storages as before.